The registry of open child windows on `HostObjects` is a public static field named `ViewLit`, which is a misspelling of "ViewList". The typo appears everywhere the registry is used: in `FrmBase`, in the main view's close and message-view handling, in the host API, and throughout the tests. It makes the code harder to read and harder to search. I'd like the field to have a correctly spelled name, with every caller and test using it. Behaviour must stay exactly the same.

`HostObjects.ViewLit` is a concurrent dictionary keyed by frame type. `FrmBase` adds itself to it in its constructor and removes itself in `Form_Closed`. Other code looks up windows in it: the host API brings an existing child form back to Normal state, the main view closes the message view, and the shutdown path closes every registered view before `Environment.Exit`. The tests assert on it in many places, for example keys 901, 902 and 903 and `MSG_FRM_TYPE`. The only problem is the name, so the fix is a plain rename to `ViewList`. I'm not adding an alias or a property wrapper, because that would leave the misspelling in the public surface.

Because it is a public static field, every reference has to move together or the build breaks. That covers the declaration, `FrmBase`, the close and shutdown code, the host API, and both test classes. The comment in `Form_Closed` names the field, so I'll update it too. I also want to tidy nearby names while I'm in these spots. The shutdown loop variable `viewLit` becomes `view`. The `Form_Closed` parameters `(object e, EventArgs g)` become the conventional `sender, e`. The misleading `launchNewMessage` process variable becomes `process`. The read-bytes helper can return `File.ReadAllBytes` directly. None of this changes behaviour.

No new test is needed. The existing tests already pin the contract once they use the new name. A view registers under its frame type on load. Loading again with the same type reuses the same form instance. A modal view appears and is removed after close. The message view is gone after a clear or a click. After building, I'll search for any leftover `ViewLit` text.